The PUB upgrade animation popup shows the same booster art in both its "before" and "after" clips, so the upgrade looks like nothing changed. The "before" clip should show the booster as it was at the previous level, so players see the progression.

Today InitPopup calls selectUpgradeMovieClipToDisplay twice, once for the before-upgrading clip and once with false for the other. Both branches use the pub's current frame label. By the time this popup opens, the PUB has already been upgraded, so the current label is the new level's. The before clip therefore duplicates the after clip. A comment even records that both clips get the same label, and that comment becomes wrong with this fix, so it goes too.

GetFrameLabel can take a level, as BuyPUBConfirmPopup shows with pub.GetFrameLabel(pub.Level). So for the before clip I pass pub.Level - 1 and leave the after branch on the current label. The edge case is a PUB at its lowest level, where Level - 1 may have no frame label. That probably can't happen here, since the popup follows an upgrade, but GetFrameLabel's handling of that level still needs a look. A test should confirm the before clip lands on the previous level's label and the after clip on the current one.